When a PPTP connection starts, the PPTP password is passed as a command-line argument to PPPDProxy and then to pppd, so anyone who lists processes on the machine can read it. It should reach both processes without showing up in any process listing.

A few smaller PPTP faults also need fixing. Stopping before any attempt has begun crashes instead of completing. A refused login is reported as a generic dial failure. The pppd return-code line is parsed from a different string than the one that was matched. The login-failed event fires on every reply except ERROR, which includes success.

Today `LaunchAndListenPppd` builds the PPPDProxy argument list as "-connect", the server address, the user name and the decrypted PPTP password. PPPDProxy accepts exactly four arguments. It formats a pppd command line containing `password {2}` and starts pppd with that line. The password therefore sits in the argument vector of two processes for the whole life of the link. The `hide-password` option only affects pppd's own logging, not what the process list shows.

The channel for moving the password is already half there. PPPDProxy redirects pppd's standard input and never writes to it, only to stop pppd from waiting on a terminal. pppd accepts `file <name>` for an options file, so `file /dev/stdin` lets it read a `password "..."` line from the pipe. On the client side I redirect PPPDProxy's input, write the decrypted password as one line, and close the stream right after `Start`, before `BeginOutputReadLine`. PPPDProxy reads that line with `Console.ReadLine`, and its `-connect` branch drops to exactly three arguments. An environment variable or a temporary file would also keep the password off the command line. However, the environment is also readable through /proc, and a file needs cleanup and permissions. Standard input already exists on both hops, so it needs no cleanup.

There are edge cases. Inside the options file the password is quoted, so backslashes and double quotes have to be escaped, backslashes first. A password containing a newline would be cut short by `ReadLine`, which I accept. Closing input promptly matters because pppd must see end-of-file on its options before it goes on. Index 3 stays masked in PPPDProxy's argument log, so a password passed there by mistake still is not written out. The usage text and the comment on the redirected input both need updating.

While working in this client I also fix the adjacent faults. `StopConnection` awaits `_startConnectionCompletionSource.Task`, but that source is only created in `StartConnection`. A stop with no attempt begun, such as a cancelled login check moving to Disconnecting, dereferences null. Awaiting a completed task when the source is null fixes that. For `PptpExitCode.AuthenticationFailed` the client reports `DialOperationFailed`, and it should report `AuthenticationFailed`.

In the output handler, the return-code branch tests `outMsg` but runs the regex over `e.Data`. Those strings are probably not identical, so the match should run on the same string the check used. In `VerifyLoginCompleted` the condition is inverted: `OnLoginFailed` fires whenever `fields[0]` is not "ERROR". I change it to fire only on "ERROR", and the comment has to change with it.

For tests, the connect test should walk the running pppd and PPPDProxy processes and assert that the known password does not appear in their /proc cmdline. That pins the behaviour where it is visible, not just in the argument list we build. A second test should construct a fresh `PPTPClient`, call `StopConnection` on it, and assert that the call completes within a timeout.